When the calibration timestamp can't be parsed as a date, the calibration check throws instead of giving an answer. A garbled timestamp should be treated like a missing one: the calibration is reported as expired or missing, so validity checks always return a result.

GetCalTimestamp reads the flash timestamp and, when that read throws a CIUException, logs it and returns the sentinel date of 1 January 9999. The doc comment says this outright: only CIUException becomes the sentinel, and a FormatException from an unparsable date still reaches the caller. So a timestamp that exists but holds something that isn't a valid date, such as a zero from a freshly zero-filled calibration, probably escapes out of IsCalibrationValid. The new test expects a clean answer there: a timestamp of 0 should give "Warning: Calibration has expired or timestamp file missing."

I add a second catch for FormatException that returns the same sentinel. That lets the existing downstream handling treat an unreadable timestamp exactly like a missing one, with no new state. I keep the catch narrow rather than catching Exception, so unrelated failures still surface. I also rewrite the summary to match. The test should pin down the same warning message in both cases: a zero timestamp and a deleted CAL_TIMESTAMP file.